On Android, the model that hands callback delegates to the native xVDS engine currently passes along whatever delegates the assigned callbacks object supplies. That object can be replaced through a setter, so the engine can hold delegates that no longer match the current one. Those delegates may also not be in a form the Android runtime can call from native code. The nine callback properties (connection status, data input, datapoint, fault code, fault information, gauge, general, generic data input, generic message) should return fixed, Android-suitable delegates that stay valid for the life of the process.

Today each delegate property on this Android model except the power-notification one is a pass-through to the same-named property on `Callbacks`: `ConnectionStatusCallback`, `DatapointCallback`, `FaultCodeCallback` and the other six all read straight from it. `Callbacks` has a setter that replaces `_callbacks`, so each read returns whatever the current instance provides. Those are probably delegates bound to instance methods on an `IXvdsCallbacks` implementation written with the Windows binding in mind. On Android, native code calling back into managed code probably needs static entry points, and a delegate passed to native code must not be collected or quietly swapped. Both break if the delegates come from an instance that can be replaced.

My fix is to point all nine properties at fixed delegates held in a `DroidCallbacks` holder, under shorter names such as `ConnectionStatus`, `DataInputMsg` and `Datapoint`. I will not wrap or cache the instance delegates. That would still tie the native engine to instance methods on an object that can change. The holder's static methods will have to forward each call to the current `Callbacks` so the existing `...Received` events still fire. I need to check how it finds that instance and what it does when none is set. The power-notification property, whose comment says it returns null on purpose so the library gets no such callback, stays as it is.

A test should check that each of the nine properties returns the same non-null delegate before and after `Callbacks` is reassigned. It should also invoke a few of them and confirm that the matching event is raised on the callbacks object that is current at that moment.